The template-parsing code is hard to read and maintain because many of the helpers it calls on the page reader, the alternate reader, the parser core and the cache state have short, meaningless names. So does the "default" member of the field-type enumeration. It is hard to tell what sorting, page counting, filter setup or post-recognition steps are happening. I want these calls to use names that say what they do, consistently across the project, with parsing results unchanged.

ParseTemplates starts by calling parserCore.ivu() and gets the page count from PageLayout.bxed(). For each template it resets global text filters on both PageLayout and altReader with bxmb(). It then registers each non-empty GlobalTextFilters expression with bxma(expression, true, regex). After whole-page OCR it calls cacheState.ita(pageCount) and cacheState.itb(0L). Later, a field whose FieldType is TemplateFieldType.@default is switched to macros. None of these names tells a reader what happens. The surrounding code only hints at the intent: a preparation step, a page count, clearing and adding pattern filters.

I'll give them descriptive names: Sort, Count, ClearFilters, AddPatternFilter, ReportUsage and WaitForRetry. The enum member becomes unknown, so the check reads as "no type set yet". I'm renaming the members themselves rather than adding wrappers. Wrappers would leave two names for the same operation, and the unreadable one would stay in use. The same pass reaches other files. SetClip becomes SetExtractionArea, GetPageText becomes GetTextFrom, Find and FindNext become FindLocation and FindNextLocation, Load becomes ExtractPages, bxef becomes GetPageRectangle, and Block.cntj becomes Bounds. Every call site has to move together or the build breaks.

Behaviour must stay identical. The arguments are unchanged: pageCount, 0L, and the true and Regex flags for pattern filters. The main risk is the enum member. If templates are serialized by member name, a stored "default" value would no longer map, so I still need to check how TemplateFieldType is read from template files. A test should run representative templates and compare the output with current results. It should also confirm that a field with no type set is still treated as macros.